When updating a PROFINET variable group, a failed request to the business module is silently treated as success. The user sees no error message and may assume the change was saved. A failed request should make the user see the existing failure message.

In the else branch, `result` starts out true and is only reassigned inside the `Success` callback of the request to "/Business/ProfiNet/Variable/UpdateGroup". The `Error` callback only logs the exception. So when the request itself fails (network, server error), `result` stays true, the `if (!result)` check is skipped, and nothing tells the user the group update did not happen. The existing comment even spells out this gap.

The smallest fix is to set `result = false` in the `Error` handler, next to the log call, so the existing `if (!result)` path shows the error. I'd rather not start `result` at false, because how the `Success` callback handles the reply still needs a look; this way the success path behaves exactly as it does now. I'll update the comment to match. The code appears to rely on `Request()` finishing before `if (!result)` is checked, since it already reads `result` right after the call. That is worth confirming. A test should pin down that a failing request makes the error path run, and that a successful reply behaves as it does today.